The static input wrapper methods all follow the same wordy pattern. Each declares a local with a placeholder default such as 0, false, 0f or IntPtr.Zero, overwrites it right away with the result of the matching native InputManager_ call, and then returns it. The dead default assignments add noise to every getter. They also suggest a fallback value that is never actually returned. I want these wrappers to read as plain pass-throughs. Every public signature, every return value and all calling behaviour must stay exactly as it is. The same cleanup is wanted for the main-loop wrappers.

Today every value-returning wrapper in this class does the same three things. It declares a local called result and gives it a default: 0 for the int getters, false for the bool ones, 0f for GetMouseWheel, and System.IntPtr.Zero for GetVendorName. It then assigns the native call's return value to that local and returns it. The default is always overwritten before anyone reads it, so it has no effect on what the method returns. This covers the keyboard queries (GetDownCount, IsDown, WasPressed and the rest), the touch count, the mouse queries, the gamepad queries, and IsKeyboardVisible, GetVendorName and IsExtended.

The problem is purely one of readability. The pattern looks as if the wrapper protects against a failed native call, but it does not. If InputManager_IsDown throws or misbehaves, the local's false is never what comes back. A reader has to look closely to be sure the default is dead, and it happens dozens of times. Collapsing each body to a single return of the native call says what the code really does.

I could turn these into expression-bodied members. That would be more compact, but it would change how the file looks compared with the void wrappers next to them, such as ShowKeyboard and SetGamePadConected, which keep block bodies. It may also depend on the language version the project targets, which I have not checked. A block body with one return statement keeps the existing style, so I prefer that. I also do not want to touch the extern declarations or the MarshalAs(UnmanagedType.U1) attributes on bool parameters. How bools and IntPtr cross the native boundary is set on the InputManager_ externs, not in these wrappers, so that marshalling stays as it is. It still needs a look that no wrapper depends on a return attribute I might disturb by accident. I will keep the edit to method bodies only.

The edge cases are about types. Each method's return type matches its native function's return type: int, bool, float or System.IntPtr. Returning the call directly needs no conversion and adds no implicit cast. GetVendorName still hands back the raw pointer, so callers stay responsible for turning it into a string. Doc comments above the methods stay where they are.

The main-loop wrappers use the same pattern and should get the same treatment: Start, IsStarted, GetMode, GetTalrolinRootPath and GetIsEditor_private. GetMode is a small special case because its local starts as new ModeType() before being overwritten, and that value is just as dead. GetTalrolinRootPath passes the native pointer through Marshal.PtrToStringAnsi. I will keep its comment that a zero pointer from native code yields null, because the return value is still whatever PtrToStringAnsi produces. Other generated or hand-written binding files in the engine may carry the same idiom. Those are probably worth a separate pass rather than widening this one.

Since behaviour should not change at all, the main check is that everything still compiles and every public signature is unchanged. A useful test calls a sample of the wrappers on each path against the native layer and confirms each one returns exactly what its InputManager_ or MainLoop_ call returns. The sample should cover an int, a bool, the float wheel value and the IntPtr vendor name. It should also confirm that GetTalrolinRootPath still returns null when the native side gives a zero pointer.